The scene that Scenes builds in code for tests drifts from the real game in two ways. The stuff holder starts active, and every unit's ricochet particle system emits all the time. The built scene should behave like the shipped one, so combat and move-rule tests exercise what players actually get.

Right now the mechanics setup creates StuffHolder under the mechanics object and leaves it active. Each unit display gets a fresh ParticleSystem for ricochetParticles with Unity's default continuous emission. In the real scene, StuffHolder is probably an inactive container, so whatever lands in it shouldn't run or collide. Ricochets should probably fire only on demand, not stream from every unit. The new tests check ProbeLines finding the nearest collider on a line, and check sprites and positions. Stray live objects under an active holder could skew those results.

I'll deactivate StuffHolder right after creating it, before MainHolder is set up. I'll set the ricochet emission rate to zero instead of removing the system, because game code probably still calls into ricochetParticles, so it must exist. I need to confirm that nothing in setup expects StuffHolder's children to be active. Tests should pin down the probe outcomes and move reasons in a scene built this way.